Cross-moving obstacles misbehave in two ways. If a vehicle starts braking exactly on the stop line, its brake interpolation divides by zero and its movement becomes garbage instead of a clean stop. Separately, the checks that find the front-most vehicle on each side test the obstacle's own facing rather than each vehicle's, so the wrong vehicles are counted. Both should behave correctly.

In the braking branch, iniBrakeDist is set from dist when it is zero. If dist is itself zero, iniBrakeDist stays zero and porc=(iniBrakeDist-dist)/iniBrakeDist is 0/0, which in float gives NaN. That NaN then feeds Vector3.Lerp between iniBrake and fin, so move can turn into NaN. A vehicle at distance zero from the line should already be fully braked. So I guard the division and use 1 when iniBrakeDist is zero, which makes the Lerp return fin, the small creeping forward vector. I'd rather do that than clamp dist, because it keeps the normal path exactly as it is. The comment above it needs rewriting to match.

In the loops over rightItems and leftItems, the condition calls LookRight and LookLeft with transform.forward. That is the obstacle's forward, not the item's, so every item gets the same answer. The fix is to call the check on each item with item.transform.forward, still measured against transform.parent.right. I should confirm that Item exposes LookRight and LookLeft with that signature. A test should cover braking that begins with dist equal to zero and check that move is finite and equals fin. It should also use mixed-facing items and check that leftPos and rightPos come only from items facing the matching direction.